When no creature has been earned, the end-of-game board clear currently drops empty holders. No creature shows, nothing eats the pieces, and the eating event is never attached, so the clear goes quiet instead of pointing at the setup that went wrong. The wanted behaviour is that the falling animation always carries a real creature, sorted onto the creatures' layer, whose eating event fires. Having at least one earned creature is a stated requirement of this animation. Tests of try-again and return must set up an earned creature.

Today the loop in EndGameAnimation gathers the inGameMixieGameObject of every entry in MasterMixieManager's mixieList whose mixieEarned is set. AnimateFallingPrefab then picks from that list only when usableMixieCount is above zero; otherwise tempMixie stays null. Null checks later skip setting the sorting layer to "Mixies" and skip adding the eating event to the "fallClip" clip. The code comment calls this fallback "the holders fall empty and nothing is eaten". It is a quiet path: the animation runs, but the creature whose event would reach AnimationBufferToMixie never appears. A missing earned creature looks like a normal end of game.

I want to drop that fallback and make the precondition explicit. The instantiation always indexes usableMixiePrefabs with Random.Range(0, usableMixieCount). tempMixie's renderer always gets the "Mixies" layer, and the eating event is always added. I will replace the comment in the gathering loop so it states the requirement: an empty list would make the pick in AnimateFallingPrefab fail, so at least one creature must be earned. I am not adding a separate guard, because the point is for the failure to surface instead of being hidden. That leaves one thing to check across the project: every path into the end-game animation, such as the tutorial achievement that earns a creature, must actually guarantee an earned creature. I still need to look at that.

The scene tests rely on the empty case. In the try-again test and in LevelModeCostsAHeartOnlyWhenNotWonAndGameOverSignalsTheAnimator, I will mark mixieList[0].mixieEarned as true before tapping. I will also reword the try-again comment to say that the board clear needs an earned creature. Those tests should still show that the level restarts as a fresh GameManager, that 2048 mode costs no heart, and that returning lands on Level_Selection with the expected heart count.